The paging loops in the legion panels keep the position in the underlying list in a variable named `_idx`. The name says nothing about which list it indexes, and it sits next to `itemIdx`, the slot index. It should be clearly named so readers don't confuse the two.

In `KGuiLegionMemberPanel` the refresh computes the first list entry of the page as `(m_curPage - 1) * itemCnt` and clamps it at 0. It then walks `m_memberList` while filling slots via `itemIdx` until either the list ends or `itemCnt` slots are used. The current list index is also passed to `UpdateMemberItem`, so member numbering follows the filtered list. Two counters advance in lockstep, and `_idx` doesn't say it indexes the list rather than the slots.

I'm renaming it to `listIdx` and leaving the arithmetic, the clamp, the `!=` loop condition and the break on `itemIdx == itemCnt` exactly as they are. This is only a rename, with no change in behaviour. The same pattern exists in `KGuiLegionJoinPanel` over `m_hireInfoList`, so I'm renaming it there too for consistency. The attachment loop in `KEntryState` has similarly misleading counter names and gets the same treatment. Existing paging behaviour, such as the first and last pages and a partial final page, should stay identical.